Two XML doc comments in ApplicationManager wrap unevenly. The class summary breaks early. The StartApplication summary runs past the line width the other comments use. They should be rewrapped to a consistent width so the documentation reads cleanly. The wording stays the same.

The class summary on ApplicationManager breaks after "the leaderboard" and leaves a short line, so "popup" is pushed onto the next line. In the StartApplication summary, the line ending "whenever the StartGame scene is loaded" is noticeably longer than the lines around it. Neither is a behaviour problem. It is only that these comments do not follow the wrap width used elsewhere in the file. I reflow both blocks so each line fills to about the same width as the first line of each summary, and I keep every word and its order. Otherwise a diff would hide real doc changes among the reformatting.

Nothing executable is touched, so no test applies. The only check is that the compiler still accepts the XML doc tags and that the generated documentation text is identical. Other files in this change probably get similar reflowing, and I should look at them for consistent width rather than assume it.